The two scroll view row events are spelled differently across our views: INIT/UPDATE, OnInitItem/OnUpdateItem, CreateNode/UpdateNode, and even REFRESH for the update callback. Every view, including the lottery role preview, should use one pair, Init and UpdateItem, so they read alike and build against a single enum.

This view wires mRoleScroll and mPropScroll to InitRoleItem/UpdateRoleItem and InitPropItem/UpdatePropItem through eFUIScrollViewEvent.INIT and eFUIScrollViewEvent.UPDATE. Other views use other names for the same two moments: the row gets created, or a reused row gets refilled. The enum is settling on Init and UpdateItem, so this file moves to those names. The handlers and their argument contract stay the same: args[0] is the data index and args[1] is the reused row. Keeping the old members as aliases would let old code compile, but the split naming would stay. A clean rename makes every caller that was missed fail to build, and I want that.

Every AddEvent in the other views has to change along with any RemoveEvent that pairs with it. If they end up with different names, a handler never gets unsubscribed. In YarnSmallRankWidget the old REFRESH name now maps to UpdateItem, and I should check that REFRESH really meant per-row refill there. A test should reLoad a list and check two things: Init fires once for each new row, and UpdateItem fires with the correct index when rows get recycled.